Game data dictionaries break on devices whose system locale uses a comma as the decimal separator, such as many European locales. The float columns in the data tables are written with a period (for example "1.5"). On those devices they are parsed as the wrong value or fail to parse, so dungeon, tower and challenge attack/HP rates come out wrong or loading throws. Float parsing of table data should give the same result on every device, whatever the user's regional settings. The same holds for the other dictionaries that read float columns, like guild, skill, tutorial, item, unit, shop and PvP data.

Right now the dungeon loader, the tower loader and the challenge-dungeon loader read AtkRate and HPRate with the single-argument Convert.ToSingle. That overload parses with the current thread culture. The column text uses a period as the decimal mark. Under a locale like de-DE, "1.5" is read with the period as a group separator, which probably gives 15, or the call throws FormatException. In either case monsters get the wrong multipliers or the table fails to load. This only happens on some players' devices, which is why it is easy to miss in development.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call on table data, with a using for System.Globalization in each file. I could instead set the thread's CurrentCulture to invariant at startup. That would be one line, but it would also change how user-facing text is formatted and compared, and it could be undone by other code that touches the culture. Passing the provider at each call keeps the effect local to data parsing and makes the intent clear where it matters. The integer conversions with Convert.ToInt32, ToInt16 and ToByte are left as they are. They are lower risk, though group separators and signs could still, in principle, depend on culture. Every loader that reads floats needs the same treatment, not just this file. Examples are AdvGoldRate, Cooltime, ClickX/ClickY, EffValue, UpgRate, AtkSpeed, the Prob_ columns, RewardRate, RequirePrice and WinGoldRate. The shop's rounded integer price is derived from the float, so it is corrected by the same change.

A test should set the thread culture to a comma-decimal locale such as de-DE and load a row with "1.5" in AtkRate_ and HPRate_. It should assert that the result is 1.5f and not 15 or an exception. It should do the same for the tower and challenge paths, and confirm that whole numbers like "2" still parse.